The files in the Rzrq (margin trading) module carry many using directives that nothing in them uses. Some of these point at namespaces that do not seem to exist any more, such as GridViewPlugin view-model helpers, sdk TradeAdpter and DensityGears. The module should import only what it actually uses, so that it reads clearly, depends on no more than it needs, and builds without stale references or ambiguous names.

This view-model file in WELVAVEX.Client.Rzrq imports a long list of namespaces it never touches: Contract.Model, DataCenter.Cache.SysCfgCatch, GridViewPlugin.ViewModel and its Helper, the sdk DataCenter and TradeAdpter namespaces (Enumerate included), LDsdkDefineEx.LDStruct, DataCenter.ControlData, Telerik's PropertyGrid data namespace, Client.Message and DataCenter.Info.DensityGears. I am dropping them. Everything the class body relies on stays: Prism Commands and Mvvm, Telerik.Windows.Controls, TradeBase, MessageManager, the DataCenter DC and Info namespaces, TradingInfo and Util. Before I delete each one I should confirm that no type in the file still resolves through it, because a missed one turns into a compile error.

The same cleanup runs across the rest of the module, and there removing imports can leave a name ambiguous or unresolved. In those files I pin the name down where it is used, with aliases such as RzrqAvailableMarginHelper, DictSubEntryConverter, NewDialogViewModel and InputMode, or with fully qualified names. One of those spots is the OrderDirection check that chooses the 4_138 request. Once it is qualified as RZRQDirection, its second value reads 融券卖出 (short sell), not 融资卖出, so that routing path needs a careful look rather than a silent rewrite. The main test is that the solution builds cleanly. Beyond that, the order path through 4_138 and 4_130 should be exercised for each direction.